When a record is saved with an older format version (below 2), the writer still emits the amount, currency and flags. An older reader or loader does not expect those fields and misreads the stream. Saving for version 1 should produce exactly the old layout, and saving for version 2 or later should keep everything.

Right now saveFields writes row number, code, name, account, amount, currency and flags on every call. It accepts SaveVersion but never looks at it. Amount, currency and flags probably arrived in format version 2, so a version-1 stream gets three extra values that a version-1 reader never consumes. I will put those three writes under a SaveVersion >= 2 check and leave the first four fields unconditional. The comment also needs updating, since it currently says every value is always written.

loadFields has to agree with this. I still need to check that it reads amount, currency and flags only when SavedWithVersion >= 2, and that it leaves sensible defaults for older data; otherwise the two sides drift apart. A test should round-trip a record at version 1 and at version 2. At version 1 it should confirm the next record in the stream starts where it should and that the three fields come back as defaults. At version 2 it should confirm all values survive.